The frame-sending loop in the device manager has gathered a lot of guard code: a try/catch around copying the device and handle lists that silently skips the frame, null checks on devices, pixels and colours, a lookup against the currently open Corsair handles, and a catch-all around each device's writes. The result is hard to follow, and real faults get swallowed or reduced to a one-time log line instead of showing up. The output path should be brought back to a plain, readable form: snapshot the devices, build the reports, write them, and keep reporting failed writes once per handle.

Right now SendFrame copies Engine.Properties.Renderer.Devices into a new list and builds a HashSet of open handles from Engine.Properties.HidDevices.Corsair, all inside a try whose catch returns without a word. It then skips any device that is null, has a zero handle, has no Rendered list, has no Device, or whose handle is not in that set. The writes themselves sit in another try/catch that logs the exception message once per handle through FailingHandles. BuildReports and the keyboard and zone builders repeat the pattern, returning an empty list for a null rendered list and skipping null pixels or null colours.

Most of this treats states that should not arise in normal operation as routine, and the two catch blocks are the bigger problem: an exception from the list copy disappears quietly and one from BuildReports is logged only once per handle, so a broken device type or a bad pixel list shows up only as LEDs that stop updating. I want those to surface. So I am reducing the loop to a foreach over Devices.ToList(), reading Rendered once into a local because the render thread replaces it every frame, skipping only on a zero handle or a null rendered list, and keeping the WriteFile loop with its FailingHandles bookkeeping exactly as it behaves today: log the Win32 error on the first failure for a handle, break out of that device's reports, and remove the handle from the set once a full frame goes through.

The alternative the code itself suggests is to leave the guards in place and only tidy the layout. That keeps the catches, which is the part I want gone, so I am not taking it. I am also dropping the open-handles check. Its comment warns that a render device built before the last device search may hold a handle that has since been closed and reused. I have not confirmed how render devices are rebuilt after a search, so that lifecycle still needs a look; if stale handles can reach this loop, that needs its own fix rather than a silent filter here.

Edge cases to keep in mind: ToList() still copies a list that another thread may be changing, so whether Devices is ever modified while the output loop runs probably needs checking. A null Device now throws when dev.Device.Type is read, and BuildReports called with a null list now throws when it iterates instead of returning nothing. The keyboard builder still skips KeyIDs below zero or at or above KeyboardPlaneLength, and the zone builder's report layout stays the same.

Related defaults elsewhere matter more now that this loop trusts its inputs. The settings fallback should carry usable values, nonzero frame rates, an FFT size, a window size and a theme, rather than an empty XmlSettings whose zero frame rates would make the loops sleep for very long stretches. I am also correcting the error label colour value to include its leading hash, guarding the idle and locked profile combo boxes against an empty selection after a rebind, and dropping the tray icon's fallback to the system application icon so a missing resource is not papered over.

Tests should pin BuildReports: for each device type, a known pixel list produces the same bytes as before, with alpha scaling applied; out-of-range KeyIDs are skipped; and for the zone layout the colour bytes land at 5 + i * 3 through 7 + i * 3. A second test should cover FailingHandles: a failing write logs once, and a later successful frame clears the handle from the set.